The client SDK's message facade crashes with a NullReferenceException in two cases. One is when the history-messages request fails or returns no data. The other is when new messages arrive and no application code has subscribed to the new-message event. Both cases should be handled quietly, so that clients without a subscriber, or with a flaky server, do not crash.

`HistoryMessages` calls `ClinetRequestBase.Request` and right away calls `RemoveAll` on `r.reDataObject`, then appends it to `Data.OimMessageData.messageList`. If the request comes back null, or the payload is missing, the first dereference throws. I plan to return `r` as-is when either is null, so the caller still gets whatever result object exists, or null, and can inspect it. That beats swallowing the failure in an empty list. Whether `Request` can really return null needs a look, but guarding both is cheap.

The polling path and `HaveNewTimMsg` both call `HaveNewMessage.Invoke` directly. That event or delegate is null until someone subscribes, so any incoming message crashes a client that only uses the cached list. I'll use null-conditional invocation. The messages are still added to `messageList` before the event fires either way.

Tests should cover three things: a null `Request` result, a null `reDataObject`, and new messages arriving with no subscriber. In that last case the test should check that `messageList` still grows.